The Horario record's Dia field is typed as an integer, but the timetable table stores a date in that column. Code that reads or sets Dia gets the wrong type and cannot use the day as a date. Dia should be exposed as a date so that callers get the actual day.

Today the Horario record's schema registers the Dia column as DbType.Int32. The Dia property reads it with GetColumnValue(Of Integer) and writes an Integer. The column actually holds a date, so the typed accessor does not match the stored value. Any caller that wants the day as a date would have to convert it, and may fail to. The fix is to declare the column as DbType.DateTime and type the property, its getter and its setter as Date. I keep the schema and the property aligned rather than converting inside the getter, because SetColumnValue and any queries built from the schema rely on the declared DbType.

Any existing code that treats Horario.Dia as an Integer (comparisons, arithmetic, assignments) will stop compiling and needs a look. I should also check whether a null Dia in the table behaves acceptably when read as Date, since it would probably come back as the default date. A test should load a Horario row and confirm Dia returns the stored date, then set a Date, save it, and check that it round-trips unchanged.